Two problems. On a day with no scheduled games, the app still tries to deal a team. Instead it should deal nothing, leave the drafted player list empty, and report no current round (-1). Separately, the last-round summary says "AMONG ALL GAME ON FOOTBALL PLAYERS" when it should just say "AMONG ALL PLAYERS". That wording reads oddly to users.

Right now DealNewTeam clears m_dealtPlayers and then loops up to Constants.kMaxDraftedPlayers to build a team from m_masterPlayers. It never checks whether any players exist, and on a day without games that master list is probably empty. The simplest fix is an early return when m_masterPlayers.Count is zero, placed before m_dealtPlayers is cleared. Guarding at the start of DealNewTeam is better than checking at every call site, because one guard covers every path that deals a team. I still need to check that currentRound comes out as -1 on such a day. The test expects that, and it probably depends on round-selection logic elsewhere rather than on this guard.

The summary text in ConstructLastGameSummary drops "GAME ON FOOTBALL" from the first sentence. The place and suffix logic and the top and worst player sentences stay as they are. The existing summary test has to match the new wording exactly. A new test should launch the app on a day two days after Sunday at noon and assert two things: currentRound is -1 and draftedPlayerList is empty.